In the waveform-study code, the private helper that handles a test whose results packet is present is named `StudyWaveformResultNotNall`. "Nall" is a typo for "Null". The name should read correctly so the method is easy to find and understand, as part of a wider naming cleanup in this namespace.

When `pktTest.PktSwResults != null`, the current code calls `StudyWaveformResultNotNall`, and that helper fills the waveform record from the results. Its doc comment says NaN inputs become 0 while a missing results packet gives NaN. The misspelling makes the method hard to find by search and reads like a mistake. I'm renaming it to `StudyWaveformResultNotNull` and updating its one call site inside the null check. The parameters, comment and body stay as they are.

The method is private static, so the change only reaches this class. Still, I'll search the project for any other reference to the old name, such as reflection or a string. The nearby files are getting similar renames, such as `ReadObxChildNodes` and `noShareAttr`, so I'm keeping this change to the name only. No behaviour changes, so a successful compile plus the existing waveform tests should cover it. If those tests exist, they should still show 0 for NaN inputs and NaN when no results packet is present.